Enemy spawn placement is lopsided: positions on one side of the centre sit one step further out than their counterparts, so pairs like 8 and 9 are not mirrored. Chest drops also give the wrong amount, using the chance as the count. Both should behave as configured.

In CreatePosition, mul is index - middlePos, and only the branch for index <= middlePos subtracts one before flipping offset. The upper side therefore gets one extra step, so neighbouring slots around the centre do not land at equal distances. I will subtract the one for every index and keep the branch only for negating offset. That is simpler than adding a matching adjustment to the upper branch. A test should check that 8 and 9 mirror each other at -4.32 and 4.32.

In CreateEnemyData.Case, each chest entry is id_count_chance, but the CaseItemRuntimeData count is read from list4[2], the chance. It should come from list4[1]. The summary comment claims the third field is both chance and count, so it needs rewording too. A test should parse a full enemy string whose chest entry has different count and chance values, such as gold_80_100, and assert that num is 80.